Across the hook files for the On and IL namespaces, every file imports MonoMod.Utils even though nothing in them appears to use it. The stray imports add noise and an apparent dependency. The import should go everywhere, and the build must stay clean.

In this file both the On.HutongGames.PlayMaker.Actions block and the IL.HutongGames.PlayMaker.Actions block open with a list of global-qualified usings, and each list includes global::MonoMod.Utils. The hook and IL-manipulator declarations in these blocks probably rely only on RuntimeDetour, HookGen, Cil and the PlayMaker namespaces. The Utils import is likely just a template leftover, and it suggests a dependency on MonoMod.Utils that isn't really there.

I'm removing only that one using in each block and leaving the other imports alone, not reordering or trimming them. The same one-line removal goes into every sibling hook file so they stay consistent. Before removing it I still need to check each file for any extension method or type that resolves through MonoMod.Utils, such as DynamicMethodDefinition or the reflection helpers, because removing the import would leave those unresolved and fail the build. A full build with no new errors or unresolved-symbol warnings is the real test. Hook registration behaviour should stay the same.